The site's root browse page is broken. Its code-behind holds the personal profile page's class instead of its own logic. Following a link to the root page with a resource id and type, such as the "default path" link on the personal page, does not show the storage or folder tree or its items. The root page should work as the resource browser again. It should turn away warned IP addresses, check the visitor's access to the requested node, and restore list view, sort order and clipboard state. The personal profile page must keep working as it does now.

Right now the root page's code-behind declares Main_Personal_Default. That page loads the root folder, loads the current user's details from the ticket, builds a "DefaultPath" link back to Default.aspx with ResourceId and ResourceType=2, computes an age from Birthday, and binds ten log entries to rLogs. None of this belongs to the browser page. The same class also compiles as the personal page's code-behind in its own file. So the root page never reads ResourceId or ResourceType, even though the personal page's link sends exactly those. The fix is to give this file its own _Default class and leave the personal logic in the personal page's file, unchanged.

I am writing _Default's Page_Load as the browser. It first gets the ticket and checks Arrest.IsWarningIP against the user address. A flagged address is redirected to the Disabled_IP page and the handler returns. Then it reads Mode, Type, ResourceId, ResourceType, Keyword and Tags from the request. The sort order comes from the LISTVIEWORDER cookie and falls back to "First Desc". The clipboard comes from the SOLLEVEX_BROSWER_CLIPBOARD session value, split on '#'.

For node resolution, NodeType 1 means a storage, so StorageId is the node and ParentId is 0. NodeType 2 means a folder, so StorageId comes from Folder.Detail and ParentId is the folder. Any other type leaves both at 0, which I accept for now. I gate the path on Popem.Exists, using the user id, grade and Popem from the ticket. If access is allowed, NodePath is set. If not, FolderId drops to 0 so the tree falls back to the root, and Global.Result carries a message naming the path the user cannot open. I prefer this over redirecting to an error page, because the user still gets a usable browser plus an explanation.

The tree comes from Resource.TreeNodes using FolderId. The first page of items comes from Resource.ListItems with page 1, size 30 and the chosen sort. From these I build the strings the markup probably consumes:
- ListViewMode comes from the LISTVIEWMODE cookie, defaulting to 1, and ListViewCount from the item count.
- The clipboard mode, node id and item count are filled only when the split gives exactly three parts. Otherwise they fall back to "0", "" and "0", which covers an empty session value.
- RootNode shows a minus or a spacer icon depending on whether the tree has children.
- PageNext emits a loading list item pointing at page 2 only when PageCount is greater than 1.

Annoyone is copied from Global.Ananyone. The naming is unclear, but I keep it as the field the markup probably expects.

Other things need attention. The root .aspx must inherit _Default. The Repeaters rTreeNodes and rListItems are declared as protected fields here, so I need to check that no designer file declares them a second time. The personal page's markup has to keep pointing at Main_Personal_Default in its own code-behind. The using list also changes: it drops the ones the personal code needed and brings in the System.Data.SqlClient and System.Web.SessionState namespaces.

A test should cover these cases:
- A warned IP is redirected before any data is loaded.
- A folder the user may open sets NodePath and lists its tree.
- A denied folder falls back to the root tree and produces the access message.
- An empty or malformed clipboard session gives the zero defaults.
- PageNext appears only when there is more than one page.
- The personal page still renders its age, default path link and recent logs.